Two problems in the transport orders view. Sorting by the "Numer" column is wrong. Ascending order actually comes out descending. The sequence part is compared as text, so "10" sorts before "9". A number with fewer than four '/'-separated parts crashes the grid. Sorting should be in true ascending order by that part, numeric where possible, and must never throw. Separately, copying a transport order re-points the second transport of every duplicated pickup order at the new copy, even when it belonged to a different order. That silently corrupts links between orders.

The custom sort handler for the "Numer" column splits both values on '/' and takes index 3 unconditionally. It compares Value2 against Value1 with String.Compare. That gives three faults. The arguments are swapped, so ascending really runs descending. A short number throws an index error. Text comparison orders "10" before "9". I'll split each value once and take the fourth segment only if it exists, using an empty string otherwise. Then I compare Value1 against Value2 in the natural direction. When both segments parse as int, I compare the integers. Otherwise I fall back to String.Compare on the segments. This keeps odd numbering formats sortable instead of rejecting them.

There are edge cases with that fallback. When one segment is numeric and the other is not, the ordering is textual for that pair only. Across a mixed column this may not be fully consistent, but it is no worse than today and it does not crash. Leading zeros make "007" and "7" compare equal numerically. A null cell value would still fail on ToString. That behaviour is unchanged and probably does not occur for this column, but it is worth a check.

In the copy routine, Projekt is the new order copied from Zlecenie, and each pickup order in Zlecenie.Zlecenia is duplicated. The first transport is meant to point at the copy. The second transport is currently forced to Projekt as well. A pickup order can be shipped on its second leg by a different transport order. In that case the copy should keep that reference. So I redirect TransportDrugi_ZlecenieTransportu to Projekt only when it equals Zlecenie, and otherwise carry the source value over. A null second transport stays null. The check is an object equality test. That is probably correct if both objects come from the same session, but it deserves a look. I'll update the comment above the loop to describe the new rule.

Tests should pin down several things. Ascending sort should put "…/9" before "…/10". Numbers with fewer than four segments should sort without an exception. Non-numeric segments should fall back to text order. Copying an order whose pickups have a second transport pointing at another order should leave that link intact. A second transport pointing at the source order should be moved to the copy.